The UTC offset in minutes that we compute for a time zone, and the one the status endpoint reports for the server, can come out one minute wrong. This happens for zones west of UTC and can also happen when the process is slow. The reported offset should always be the exact whole-minute offset.

Right now the offset is local time minus a second, later read of DateTime.UtcNow. Because of that, the TotalMinutes value lands a hair below the true figure. The code adds 0.01 and casts to int, and that only works in one direction. For a negative offset such as -480, the value comes out as roughly -480.0001. Adding 0.01 gives about -479.99, and the cast truncates toward zero to -479. The nudge also fails for positive offsets if the two reads are more than about 0.6 seconds apart. Rounding to the nearest minute handles both signs and tolerates any gap under half a minute. Real zone offsets are whole minutes, so the midpoint rounding mode never matters here.

The status controller builds its figure the same way, from DateTime.Now and UtcNow, so it needs the same fix. A test should pin down an exact negative offset for a zone west of UTC, checked against the zone's own current UTC offset. It should also cover a positive offset and an unknown id, which should still throw.